When a GPS fix arrives while the ship is at rest or moving too slowly to trigger a chart redraw, the app forgets it. The next redraw, for example after zooming in, shows the previous fix's position and course instead of the latest one.

In the location handler, SetNavText(posShip) runs before the redraw gate. The redraw is gated: without force or a first position, the chart only redraws when the ship moves faster than 0.2. The assignment of posShip into currLat, currLon, currCOG and currSOG sits inside that redraw path, after GetChartsLatLon. So a fix at rest updates the text once and is then dropped. A later redraw, such as from tbtnZoomIn, probably rebuilds from the curr fields and brings the old fix back. I will move the assignment to just after SetNavText, still guarded by posShip != null, so every fix is stored whether or not the chart redraws.

A side effect is that currCOG now holds the new course while GetChartsLatLon runs, not the previous one. The old comment relied on that ordering. Since shipcog is passed explicitly, this is probably harmless, but anything inside GetChartsLatLon that reads currCOG still needs a look. The test should give a fix with speed 0 and course 90 at 51.52, tap zoom in, and check that txtLat reads 51° 31' 12.00" N and that txtCog starts with 90.0, with no errors recorded.